The arrears calculation in the payroll application service no longer lines up with the payroll factory. The factory now describes salary concepts and employer contributions differently: what used to be a percentage, a cotización base, an "informado" flag and a "regularización" flag are now expressed in other terms. The service still uses the old vocabulary, so it does not build. The arrears run needs to build again. It should keep producing the same IRPF concept and the same employer contribution lines, each typed as before, so arrears payslips come out unchanged.

Right now the arrears service builds two kinds of Concepto through NominasFactory. One is the IRPF line, made with CrearConceptoSalarialNomina from the IRPF code, description, porcentajeIRPF, atraso.IRPFDinerario as devengo, zero deduction and dtoIRPF as importe. The others are the employer contributions, made with CrearAportacionEmpresa from the cotización amount, the contribution percentage and the liquidación amount, then added to ((Sueldo)atraso.Calculo).Conceptos. Every one of these calls uses named arguments: porcentaje, informado, regularizacion, distribucion and clave on the first, and baseCotizacion, importe, informado and regularizacion on the second.

Named arguments bind by name, so once the factory's parameters are renamed these calls stop compiling. The fix here is to move each call over to the new names. On the IRPF call, porcentaje becomes cantidad, informado becomes isPorcentaje, regularizacion becomes isHoraExtra, distribucion becomes distribucionPagaExtra and clave becomes claveCalculo. On the contribution calls, baseCotizacion becomes basecalculo and importe becomes aportacion. The informado and regularizacion flags move to isPorcentaje and isHoraExtra, and porcentaje, codigo, descripcion and tipo keep their names. I keep the values exactly as they are today: true for the first flag, false for the second, null for the distribution and key, and the same amounts. I still need to open the factory and confirm that isPorcentaje and isHoraExtra really take over the roles informado and regularizacion had. If the meaning shifted and not just the label, a true or false that was right before could now mean something else on the payslip.

I could switch to positional arguments so future renames don't break this file. I would rather keep named arguments. The factory takes several decimals and two booleans in a row, and positional calls would hide a swapped base and amount or swapped flags. A compile error on a rename is the safer failure. I also won't add a wrapper overload that keeps the old names, because that would leave two vocabularies for the same concept.

The enum needs care too. The first contribution passes default(TipoConceptoEnum), and the rest pass TipoConceptoEnum.Profesional. The enum being reworked is probably this same TipoConceptoEnum. In that rework, Normal and PoliticaEmpleo stop having their own values of 5 and 6 and become aliases of PorcentajeBCC and PorcentajeBCP, and Profesional is defined as PorcentajeBCP. That means Profesional and PoliticaEmpleo now share one underlying value, and any switch or comparison on tipo cannot tell them apart. Anything that stored 5 or 6 will no longer match a named member. It also still needs checking what default(TipoConceptoEnum) resolves to now, since it is whichever member has value zero, if any. Persisted data and the DataContract consumers of this enum need a look before I rely on it.

Beyond this file, every other caller of CrearConceptoSalarialNomina and CrearAportacionEmpresa probably needs the same renames. The projection to ConceptoSalarialNominaDto through TypeAdapter may also map properties whose names follow the new terms, so the adapter configuration is worth checking.

A test should run an arrears calculation with a known IRPF percentage and a few contributions. It should assert that the IRPF concept carries porcentajeIRPF, the IRPFDinerario devengo and the dtoIRPF amount, and that the flags match what the factory now expects. Each contribution should carry its cotización base, percentage, liquidación amount and the expected tipo. A separate check should pin which tipo the default-typed contribution ends up with, given that several names now share values.